The child-lookup helpers in GenericHelper and the ReadGc config loader are hard to read. Every null check casts both sides to UnityEngine.Object, every null return carries an explicit cast, every name read goes through a cast, and ReadGc copies its parameter into a local and parks the deserialised result in a temporary. I want these methods rewritten in plain, idiomatic C#. Behaviour must stay exactly as it is: destroyed objects still count as null, the same first-match and null-versus-empty-array rules apply, and a missing config file still logs an error and returns null.

FindChildByName and the overloads of FindChildByPartName guard their input with comparisons like ((UnityEngine.Object)((Component)tf) == (UnityEngine.Object)null), and the generic component lookup checks the child it finds in the same way. They return (Transform)null, (GameObject)null or (T)null, and they reach name or gameObject only after casting to UnityEngine.Object or Component. None of these casts changes what the code does. Transform and GameObject already derive from UnityEngine.Object, and Transform is a Component, so those members resolve without help. The casts make it harder to see what each loop tests, which is whether a name equals childName, or contains childPartName and does not contain removalPartName.

The one place where removing a cast could matter is the null check. The comment in FindChildByName says Unity's overloaded equality also treats destroyed objects as null, and I have to keep that true. Writing tf == null or go == null, with static types Transform and GameObject, still binds to UnityEngine.Object's operator == through inheritance. The destroyed-object check stays in place. What I must not do is turn these into `is null`, ReferenceEquals or the null-conditional operator. Those skip the overload and would let a destroyed root reach GetComponentsInChildren. So I use plain == and != throughout, and I don't reach for the shorter pattern forms.

In the generic lookup, the local is declared as UnityEngine.GameObject and compared with !=, which again goes through Unity's overload. The return changes from (T)null to null. That compiles only if T is constrained to a reference type, and the existing (T)null already needed that, so nothing new is required. Still, I should glance at the signature to confirm the constraint is there. The typed returns elsewhere become bare null, which the method return types already pin down.

ReadGc copies filename into a local filePath before using it. I rename the parameter to filePath and drop the copy, and I update the <param> doc tag to match. Positional callers are unaffected. Any caller passing filename: by name would break, so that needs a search across the project. Inside the using block I return the Deserialize<List<DataConfig>> result directly instead of going through a temporary. The using still disposes the stream on that return, so the comment about the stream closing once deserialising ends remains accurate. The File.Exists branch and the else branch that logs and returns null stay as they are.

I considered going further, for example swapping the index loops for foreach or LINQ, or using string equality instead of CompareTo(childName) == 0. I'm deliberately not doing that. CompareTo is culture-sensitive, and a change in comparison semantics doesn't belong in a readability pass. The point here is that the new code reads as obviously equivalent to the old.

Tests should cover a few cases. A destroyed Transform or GameObject passed as the root must still return null rather than throw. The Transform-array overload must return null for a null root and an empty array when nothing matches. The first match in GetComponentsInChildren order, root included, must still win. The removalPartName exclusion must still apply. The inactive-children flag must still be honoured. ReadGc needs two cases: a missing path returns null, and a valid file deserialises to the same list as before.